The appointment tests describe appointment modes with numbers that do not match how the hospital setting and the stored appointment encode them. The pending-request test treats 2 as slot mode and 3 as session mode, and a copy test expects a token appointment saved with mode 3. Slot mode should be 0 and token mode 1 throughout. Turning a pending request into an appointment also needs coverage in token mode for a doctor whose schedule has no OPD category. The new appointment must also appear correctly in the day view, not just in the table.

Today `PendingRequestBecomesAnAppointment` runs two theory cases, with `AppointmentMode` set to 2 and 3. Both book for doctor B-D1 in session B-CS1 at 10:40 and check the saved row, the info card and the request, but not the day view. In the mode 2 branch that row has schedule B-S1, OPD B-OP1 and a 10:40–10:55 slot. In the other branch it has token 5 and no `APBK_APPFROM`. Earlier in the file, the session-mode copy test looks up the copied row with `APBK_APPMODE = 3`. Both places use the same numbering: 2 for slot, 3 for token. I believe the setting actually uses 0 for slot and 1 for token, and the stored `APBK_APPMODE` for a token booking is 1. So these tests pin values that are probably wrong. Whether the production code reads and writes 0 and 1 consistently still needs a look before I trust the tests.

For the copy test the fix is only to change the expected `APBK_APPMODE` to 1. The rest of that flow already behaves as I want: the refusal message, the token 4 copy, and the session-mode move that frees its token.

For the pending-request theory I change the data to mode 0 with B-D1 and mode 1 with a new doctor B-D8. A second doctor lets token mode be tested against a schedule, B-S8, that has no OPD category. The test creates B-D8 with the schedule, session B-CS8 (09:00 to 10:00) and a doctor session row with a 10-minute duration. I use `INSERT IGNORE` so both theory cases can run against the same fixture without colliding.

The request itself changes in a few ways. The doctor comes from the theory data, the session is B-CS8, and the time is 10:45, so the slot-mode row is checked as 10:45–11:00. The schedule stays B-S1 in both cases. In token mode the row should keep token 5 in B-CS8, have no from-time, and have `APBK_OPDCODE` equal to an empty string. I pull the serial into `nSlno` (96000 + mode) rather than repeating the expression.

Checking the saved row is not enough, because a row can look right in the table and still show wrongly in the grid. So I also ask `AppDayView` for that doctor and day and check the markup.

In slot mode the view should place the appointment in the 10:45 slot of B-S1, with mode 'A' and app 96000. It should also show "10:45 AM - Rani Pending".

In token mode the view should render the B-CS8 token 5 cell for app 96001, with the approximate time in brackets: "(09:40 AM)". That time comes from the session start plus four 10-minute tokens, not from the 10:45 that was sent. Pinning it catches a bug where the request time leaks into token bookings.

The other checks stay the same: the patient details in the info card, and that the request is marked 'B'. The `Renumber` call now takes the doctor from the theory data so it finds the right row. If the view or the saving code does not already handle the mode numbering or an empty OPD category, those are the places to fix next.